The call that fills the ten existing-user counts from the licence manager treats them as values it reads and updates, although it only ever supplies them. The signature should say that these are pure outputs, so callers and readers are not misled and the compiler enforces assignment.

Here the page declares existing1 through existing10, sets them all to zero, and passes them by ref to licenceManager.GatherExistingUsers. It then copies each one into the "Existing" column of the matching data row. Passing by ref suggests the method might use the incoming zeros, but the values only flow back out. Making the parameters out states that intent, and the compiler then guarantees the method assigns every one of them on every path. Leaving the parameters as ref and documenting the behaviour would not give that guarantee.

The signature of GatherExistingUsers in the licence manager has to change at the same time. Any path inside it that skips a counter must now assign it explicitly, probably to zero. Other callers also need a look, since every one will have to switch to out. The local initialisers to zero become unnecessary, but they do no harm and I can leave them. A test should check that each row's Existing value still equals the count reported for its slot.